The landscape editor (terrain) panel draws its scrolling controls at a fixed spot in the window instead of inside its own panel area. When the panel is not at the top-left origin, the controls sit misaligned with the panel frame and header. They should line up with the panel wherever it is placed.

The terrain editor method builds its scroll viewport `c` at a hard-coded 22, 76 and uses only `area.width` and `area.height` for the size. It ignores `area.x` and `area.y`. `WorkshopPanel` receives the full `area`, so the frame and title follow the panel, but the `BeginScrollView` region does not. Any offset in `area` makes the controls drift away from their frame. The fix is to add `area.x` and `area.y` to the inset so the viewport is relative to the panel. I could wrap the whole drawing in a `GUI.BeginGroup(area)` instead, but that would also change the coordinate space for `WorkshopPanel`. Adding the offset directly is smaller and matches the same correction in the flying-build panel.

The size stays as it is: `Mathf.Max(SpawnCleanupRadius, area.height - 96f)` for the height and the 720 minimum content height. Using `SpawnCleanupRadius` as a minimum height is odd and probably deserves a separate look. It is out of scope here. To test, render the panel with a non-zero `area.x`/`area.y` and check that the viewport rect equals `area.x + 22`, `area.y + 76`.